In the ABC analysis form (fABC), after the sales history is computed, the user does not reliably see both charts at once: the revenue and quantity doughnuts should both appear on screen with their class A slice in orange, but in practice at most one is visible or repainted after the click. The current test still passes because it renders only the revenue chart off-screen. The form should show both charts together, and the test should check what the user actually sees.

The test today calls DrawToBitmap on the revenue chart alone and looks for the orange class A colour, 255,154,60. DrawToBitmap asks the control to paint itself into a bitmap whatever its place on screen. A chart that is hidden, covered by its sibling, sized to nothing useful or never invalidated after the click still paints correctly that way. So the assertion proves that the series data and colours are right, not that the user sees them. The quantity chart is only checked for its Doughnut chart type, never for what it draws.

I want the check to look at the screen. After the click I call Application.DoEvents so that pending layout and paint messages run. Then, for both total and quantity, I use CopyFromScreen from the chart's PointToScreen origin over its Size, and require the orange pixel in each capture. If one chart sits under the other, lies outside the visible area or is not repainted, its capture shows whatever covers it and the test fails. That is the failure I want to expose. The fix for the layout or refresh is probably in the form itself, and I still need to look at how fABC places and refreshes the two charts so that both are visible side by side after the computation.

The screen capture depends on the form being shown, on top and not covered by other windows while the test runs, so the test must keep the form visible during the check. I also update the summary so that it says the charts are shown at once rather than drawn. The export and close steps stay as they are.